The rate-us test currently depends on the player winning their newest level, using the kitchen autoplayer with a 300-second limit, before the map returns to a rate level. That win is slow and not reliable, so the test can fail for reasons unrelated to the rate prompt. I want the test to reach the map at a rate level by a faster, deterministic route. It should still check that the prompt opens, that five stars open the store, and that the prompt does not come back.

Right now the test reads PlayerInfo.LevelIndex into `current` and sets rateLevels to current + 2. It taps the level button at `current` and then asserts that KitchenPlayer.Play(300f, false) ends on "WinMenu". So the prompt check depends on the autoplayer actually beating the level. If it doesn't win, the test fails before it ever gets to the rate prompt. That is the wrong thing to be testing here.

I'll take the losing path instead. The rate level becomes PlayerInfo.LevelIndex + 1, and I read LevelIndex directly rather than caching it, which probably works because nothing advances it before the tap. After starting the level, KitchenPlayer.ShowTarget(false) is presumably what leads toward failure. I then find the FailMenu and wait with EngineLoop.RunUntil, up to 300f, until KitchenPlayer.IsShown reports it. Then I tap its "CloseButton". KitchenPlayer.Continue and the wait for GameScene.World stay as they are. The comment above the setup needs rewording to describe the new path.

The offset has to be right: one past the index means the map comes back at the player's newest level after a loss. That assumes the rate level is one-based relative to LevelIndex, which the old "+2 after a win" suggests. If the FailMenu's close button is renamed, the lookup fails, so that name is worth checking.